The drums player code is hard to read because parameter names and one constant are misleading. The star-power override names the amount being added `yValue` and the phrase flag `reset`. The scoring override calls its points value `speed`, and a mask constant is used to add 15 bonus points. This obscures what the code actually does. The wanted outcome is clear naming that matches intent, with no change to gameplay, scoring or input behaviour.

Right now `GainStarPower(float yValue, bool reset)` treats `yValue` as the star power amount being gained. It checks whether adding it crosses the 0.5 threshold while star power is not active, and if so refreshes note positions. It then passes the amount to the base method with `true`. `ScoreNote(Note note, int speed = 50)` treats `speed` as points: it adds `LowPadsMask` (15) when `note.HasExtraPoints` and doubles the value for dynamic hits. That reuse of a mask as a points bonus is the core confusion. `LowPadsMask` is an int copy of `PadsMask` (both 15), and its only other use is masking `PressedFretMask` in the cymbal-collapse path.

I will rename the parameters to `amount` and `phraseAward` and rename `speed` to `pointsPerNote`. I will write the bonus as the literal 15 rather than inventing another constant. In the fret-mask expression I will use `PadsMask`, which has the same value, and then drop `LowPadsMask`. Behaviour should be identical: same threshold test, same hard-coded `true` to the base, same +15 then ×2 order, same bits kept. One thing still needs a look: whether anything outside this class references `DrumsPlayer.LowPadsMask`. Since it is public, any such caller would break. The existing argument names for the base overrides probably don't matter to callers, which pass them positionally. A test should confirm that an extra-points dynamic note still scores (50+15)*2 and that pro-cymbal folding of the fret mask is unchanged.